The demo-data code for PTM_DemoProject_1.21 builds planned work-front items and weekly distributions with named arguments such as RpOrdr, RpItm, RpPsnArcMAt and RsPrdWkMAt01. It uses the DrareRel versions of MoPlanWFItem and MoPlanWeeklyDist, but those classes only take their own positional parameter names, so the demo data does not compile against them. The demo rows should build as written. They should give the same objects the existing constructors give, with the major-item flag set to true when a row leaves it out.

MoPlanWFItem in DrareRel has a constructor that takes plan, work front, item, composition, the major-item flag, quantity, rate and the two order numbers, all under x-prefixed names. MoPlanWeeklyDist's constructor takes exec month, plan month, work front, item and unit, then the five weekly quantities. The demo reader and the weekly-distribution loader are being switched from the CQBClasses types to the DrareRel ones. The demo rows pass RpOrdr, RpPsnArcMAt, RsPrdMnth and so on as named arguments, so C# needs parameters with exactly those names.

I could rename the existing parameters, but other callers probably pass them by position or under the x names, and renaming risks breaking those. So I'm adding an overload to each class that carries the demo names and chains to the existing constructor. The other classes in this batch (SS, AutoGenNo, PhDEFormDef) take the same approach. Each new overload has to be distinguishable from the existing one by type order, not just by names. For MoPlanWFItem I put the two doubles and two ints before an optional bool RpPrfZrplnTy = true, which is the default the eight-argument form uses. For MoPlanWeeklyDist I put the five doubles first and the strings after. The real risk is mapping arguments wrongly when forwarding. Swapping the rate and the quantity, or the exec month and the plan month, would compile and then silently give wrong data.

A test should build a row through the named form and a row through the positional form, then check that every field matches, including xItemMajor when RpPrfZrplnTy is left out. It should do the same for all five weekly values.